Clean up unused surface across the codebase. The tree grid cell collection exposes an enumerator and a Count that nothing uses, and several other list wrappers carry dead Count and indexer members. There is also a duplicated revert-confirmation dialog. Dead API invites misuse and keeps getting maintained for nothing, so it should go.

TreeGridCellCollection wraps a List<TreeGridCell>. Its indexer grows the list on demand, so reading an index past the end fills in empty cells up to it. It also implements IEnumerable<TreeGridCell>, with both GetEnumerator overloads, and has a Count property. I probably find no callers that enumerate it or read Count, but I still need to confirm that, including foreach loops or LINQ calls that rely on the interface implicitly. Once those members go, the System.Collections using is no longer needed. The indexer stays, since it is the whole point of the class.

The same cleanup applies to other wrappers. In the Workbench and EmbeddedFormat lists, Count has no readers. In the MSWordReports script list, Count and the read-only indexer have no readers.

The failure-mode view model has a private copy of the revert-confirmation dialog. I remove it and call RedlineTabViewModel.ConfirmRevert instead, widening that method to protected internal so it is reachable. There is no behaviour to test. A clean build of the whole solution is the check that no caller depended on what I removed.